The PDV integration can build a coupon header, but there is no way to ask for the header of one specific sale. Callers need to pass a PDV sale code and the branch entity and get back the finished header(s), with the fiscal printer, the printer's series (SAT/CF-e or NFC-e), the customer and its classification, and the payment form filled in. A sale with no customer or no payment form must still produce a header instead of failing. The header's payment type must also use the integration's own payment-type enum rather than the ERP one.

This service already has `PopularCabecalho`, which builds a `CabecalhoCupom` from a `LancamentoPdv` plus its series, printer, classification, customer, payment form and the branch. Nothing here loads those pieces for a given sale, so callers cannot get a header for one PDV code. The sibling NFC-e/CF-e, CT-e and outgoing-note services are getting the same kind of lookup. I want this one to follow their shape: a query keyed on the code, then the existing builder on each row.

The query starts from `LancamentoPdv` and inner-joins `ImpressorasFiscais` on `CodigoImpressora`, because a coupon without its printer makes no sense. The series depends on the printer. If `impressora.SatCfe` is set, the key is `CodigoSerieSatCfe`; otherwise it is `CodigoSerieNfce`. The series, customer, classification and payment form are all left joins through `DefaultIfEmpty`, filtered by `CodigoPdv`. I materialise with `ToList()` before calling `PopularCabecalho`, since that method cannot be translated to SQL.

Null handling matters. `PopularCabecalho` reads `formaPagamento.TipoPagamento` and `NumeroFormaPagamentoNfe` directly, so a missing payment form becomes `new FormaPagamento()`. A missing customer becomes `new Entidade()`. The classification can stay null, because the builder already checks `entidadeClassificacao != null`. The classification join on `cliente.CodigoClassificacao` still needs to behave when there is no customer. I also still need to check whether the builder copes with a null series.

Separately, `Pagamento` must be the `Mivorio.IntegracaoSyn.Entidades.Enumeradores.TipoPagamento` type. `FormaPagamento.TipoPagamento` is probably a different enum, so I cast explicitly, as the CT-e and outgoing-note builders do. I need to confirm the numeric values of the two enums line up. This file also needs `System.Linq` for the query.

A test should pin down several things:
- Only the requested PDV code is returned.
- The series follows the printer's SatCfe flag.
- A sale without a customer or payment form still yields a header.
- The payment-type value survives the cast.